Test invitations can be sealed with a password, but there is no way to turn a sealed invitation back into a usable one. The receiving side needs to open it with the same password. A wrong password or any alteration should fail with a clear German message. The recovered invitation should pass the same checks as any other invitation before it is used.

Seal turns a RemoteHelpTestInvitation into a RemoteHelpEncryptedInvitation envelope with version, salt, nonce, tag and ciphertext. Nothing reverses it yet, so the counterpart has to mirror Seal's parameters exactly. I derive the key with PBKDF2 using SHA256, 300,000 iterations and 32 bytes. I then decrypt with AesGcm using a 16-byte tag and the same Context as associated data. These probably match Seal, and I need to confirm that against it. Any envelope that does not parse to version 1 gets "Unbekannte Testeinladung." The null-conditional check also covers a failed parse. A wrong password and a changed byte both surface as a CryptographicException from the tag check. I map that to an IOException with "Testeinladung oder Kennwort ungültig.", so callers see a single failure type.

After decrypting, I parse the plaintext and run Validate. That checks that both expiries match and fall within the next two hours, that the port lies in 1024 to 65535, and that the two IDs differ. I clear the key and the plaintext buffer in a finally block. Malformed base64 would throw FormatException outside the catch, and that still needs a look. Callers in other files need wiring. Tests should cover: a Seal-then-Open round trip; a wrong password; a flipped ciphertext byte; a wrong version; and a sealed invitation that has already expired and is rejected by Validate.